In SweepPrefab, the two branches that build the "canSweep" description first set a local string to string.Empty and then overwrite it at once with the language lookup. The useless initial value is noise and gets flagged by analyzers. The branches should read cleanly and behave the same as now.

Right now both branches, the else branch and the one guarded by data["cur"]._bool, declare str as string.Empty and then immediately assign SystemManager.database.GetLanguagePark("multiLvlInfo", "canSweep") to it. The empty value is never read, so it is a dead store that adds a line per branch and hides the fact that str really starts life as the localized template. After that, each branch formats the template with DebugTrace.Printf, one with data["maxfloor"]._str and the other with data["floor"]._int32 - 1, and passes the result to _setdesc.

I'm folding the lookup into the declaration. I'm keeping the separate Printf reassignment instead of nesting everything into one expression so each step stays readable. The order of calls stays the same and nothing else touches str, so behaviour is unchanged. That includes the case where the lookup returns null, since the initial empty string was overwritten anyway. No other code needs to change, and a test only has to confirm that the description text for both branches stays the same.